The social brag tweet words its result backwards. The first part of the message renders as the unit word followed by the number, for example "I got stars 3" rather than "I got 3 stars". The count should come before its label so the shared tweet reads naturally to followers.

TWITTER_STRING_SOCIAL_BRAG is a composite format string, and its first two placeholders are filled from the first two format arguments in order. The calling code probably passes the label as argument 0 and the count as argument 1, so the tweet currently reads with the label first. I only need to swap the {0} and {1} placeholders in the template so argument 1 comes first. The group ({2}), best time ({3}) and trailing {4} {5} keep their current positions.

The other fix would be to reorder the arguments at the call site. Changing the template is more local, and it leaves every caller alone. I should still check that no other caller relies on the current order, and whether the label needs to be singular when the count is one. A test should format the constant with a known label and count and assert the output begins "I got <count> <label> in group".